When the login/status form closes while its polling timer is running, the timer callback can run after the form and timer are disposed. This throws and can crash the application. Closing the form should just stop the polling quietly, with no exception.

In the timer callback, after it kicks off the async IsAliveServer2 check through BeginInvoke, the code calls DrawStatus() and then re-arms the timer with LogInTimer.Change(500, 0). The timer runs on a thread-pool thread. The form can close during that same tick and dispose both itself and the timer. If that happens, DrawStatus touches a disposed form, or Change is called on a disposed timer, and either one throws ObjectDisposedException. The null check on LogInTimer does not help, because the field is probably still set when the timer is disposed.

I want to wrap DrawStatus and the re-arm in a try and catch InvalidOperationException. ObjectDisposedException derives from it, and a failed cross-thread update probably shows up as that type too. Once it is caught, polling just ends, which is the outcome we want on close. A lock or a disposed flag shared with the close path would close the race more tightly, but it means changes beyond this callback. A test should close the form in the middle of a tick and confirm that no exception escapes and the timer does not fire again.